The MultiTracks overlay breaks when the selected presentation has no extension. Its change stream dereferences the extension unconditionally, so a null extension throws instead of just producing a refresh. The overlay should tolerate a missing extension, still emit its initial update, and keep working when an extension is attached later.

The stream watches the presentation's Extension property with WhenPropertyChanges. It starts with a Unit so there is an initial emission, then projects each tick into an inner observable built from presentation.Extension!, which watches IsAvailable and IsCheckingAccountStatus. Switch then keeps only the latest inner stream. The null-forgiving operator only silences the compiler. When Extension is null, either at startup through StartWith or after it is cleared, calling WhenPropertyChanges on it throws, and the whole overlay pipeline fails.

I'll pattern-match Extension into a local and keep the existing inner stream when it is present. When it is null, I'll return Observable.Return(Unit.Default), so consumers still get one refresh and the overlay can re-evaluate its state. Filtering out null ticks would drop that refresh, and an empty observable would leave the overlay showing stale state. A test should cover two cases: a presentation with a null extension produces an emission without throwing, and toggling Extension from null to a real instance and back keeps emitting.